Every test fixture's book service serves zips at whatever pace it is given. A download test that taps Pause, Continue or Cancel needs the download still running while it types, so some downloads must come at the phone's real pace. All other tests should still get books at once.

Right now the fixture constructor starts the service without setting any pace. The `Type` helper always steps the engine loop in stepped time. It waits up to 3 for `EventSystem.current`, types the line, then waits up to 2 for the finger to lift. That works when books arrive instantly. But the queue test is moving to real typed taps, and it needs the fox to still be downloading while it opens popups and taps BtnPause. A slow service stepped in simulated time would not behave like the phone.

So I set `service.Pace = 0` in the constructor, which makes every test fast by default. The download test raises the pace to `PhonePace` itself. I give `Type` an optional `realTime` flag and pass it to both `StepUntil` calls, so a test can keep typing in real time while a book trickles in. `OpenPopup` must pass the flag through as well. The test should check that fox is downloading, farm is queued, and Pause shows, all while the lines are typed.